When someone opens a vehicle of interest in the detail form and clicks OK without editing anything, its primary and secondary email addresses must survive. Nothing in the tests guards this today. If the form dropped or blanked them, owners and fleet contacts would silently stop getting notifications.

The VOIDetailForm takes a VOI and writes its field values back to that object when the user confirms with btnOK. The tests don't check whether PrimaryEmail and SecondaryEmail make it through that round trip. If the form failed to load them into its controls, or wrote back from empty controls, an untouched OK would wipe both addresses and no test would notice. Whether the form currently handles these fields correctly still needs a look. This test is meant to pin the behaviour down either way.

I'm writing this the same way as the nearby form tests. I construct the form with the VOI and a null second argument, hook Shown to click btnOK through Controls.Find, and call ShowDialog. That drives the real load-and-save path rather than setting controls by hand. The test should assert that the dialog returns OK and that both email properties still hold their original distinct values. Using two different addresses also catches the fields being swapped.